Screen designer code sets Color, BoolNotSet, DataMemberItems, UseComboBoxItemsControl and UseComboBoxBindItemsControl on our combo box, but the class has none of them, so those screens do not build. The colour should tint the box; Transparent or empty should keep the default look.

The combo box already exposes DataSourceInformation, ValidValues and ShowTextCombo, and keeps its editor settings in Properties. It has nothing for a back colour or for the item-source settings the designer writes. For Color, a plain auto-property would compile but never tint anything. So I route it through Properties.Appearance.BackColor and switch Appearance.Options.UseBackColor on only when the value is neither Transparent nor empty, which keeps the skin's default colour in those cases. The getter reads BackColor back directly, so it returns the stored colour even when UseBackColor is off.

BoolNotSet, DataMemberItems, UseComboBoxItemsControl and UseComboBoxBindItemsControl have no behaviour on a combo yet, so I keep them as plain stored properties rather than guess a meaning. The check box gives BoolNotSet a real meaning in the same change, and the button gains UseItemsClick, so other designer-only properties probably still need a look. A test should pin down three things: setting a real colour turns UseBackColor on and reads back; Transparent or Color.Empty turns it off; and the four stored properties round-trip.